The weapon and enemy scripts have almost no automated tests. Reloading, ammo pickups, the fire stick, enemy damage and death, rocket hits, and enemy chasing and biting can all break without anyone noticing. I want scene-level tests that drive these scripts the way a player would, with touches, triggers, collisions and messages. They should check the results a player sees: ammo and clip counts, the ammo text on screen, objects being removed, the score, the player's health and where enemies move. The tests should describe how the game behaves now, so later changes do not quietly break combat.

Today the weapon test class has only a short test. It checks that shooting brings the gun's Ammo down to 28 and the enemy's helth down to 50. Nothing checks reloading, pickups, the second weapon script, what counts as a death, or enemy AI. These scripts share fields such as Ammo, AllAmmo, CurrentBullets, CurrentClips, helth and Helth, and their timing depends on frame time. A change to one of them could easily shift a count or a delay. I am building on the existing Scene harness rather than writing separate fixtures. It already gives me Make, Add, Run, Touch, Enter, Played and the Host record of drawn text, so every test reads like a short play session.

For the reload stick I touch at (150, 50) with finger 1. When the rifle is full, a reload should not start. After 3.5 seconds the AK's "Reload" animation must not be playing and AllAmmo must still be 5. When I set Ammo to 0 and press again, nothing may change at 2.9 seconds. By about 3.1 seconds the clip should hold 30, AllAmmo should be 4, and the screen should show "Ammo = 30 AllAmmo = 4". Checking both sides of the three-second mark fixes the delay more tightly than one check after the delay would. For the pickup, a Player-tagged collider enters the Ammo trigger. The rifle should end at 40 and the pickup object should be gone. An EmptyAmmo object with DestroyEmptyAmmo attached should also remove itself.

WeaponFunctionality1 is a separate fire path, so it gets its own rifle with an Animation and a ShootPoint. Finger 0 is held on the fire stick. After the first frame the rifle should have 24 bullets. It should still have 24 after 0.12 seconds and 23 after another 0.12, which fixes the fire interval within that range. I then drain the clip and release. With 5 clips the rifle should refill to 25 and keep 4 clips. With 0 clips it should stay at 0 bullets and 0 clips. One theory covers both cases, the refill and the case with no spare clips.

Enemy and Enemy1 should share damage rules, so I parameterise over the type and use dynamic access. That is why the file now needs System for Type. Sending ApplayDameg with 12.7 from full health should leave 87, which truncating or rounding 87.3 would both give. A further 87 takes health to zero, and that must be enough to kill, so the Soldier object disappears. Enemy1 also needs an ammo Rigidbody assigned. Its drop should appear as "AmmoBox(Clone)" at the enemy's x of 3. Both types need a PlayerGUI on "Player2", because a kill probably reaches the player's score. The Rosasa test checks that score directly. When a Rosasa-tagged object collides with an Enemy1, the score should be 5 and both objects should be removed.

EnemyAtcck needs a NavMeshAgent, an AudioSource, the player transform and TimeAttck set to 1. At 0.9 seconds health must still be 100 at every distance. At 1.1 seconds a player 1.5 units away should drop to 75. A player 5 away should be chased but not bitten, and one 20 away should be neither chased nor bitten. The audio should play exactly when a bite lands. The agent's destination z should equal the player's distance when the enemy chases and 0 otherwise. The in-between case at 5 units matters most, because it separates chase range from bite range.

This test file probably needs no other changes. The harness must already support what these tests use, including dynamic Add by type, Collision with a gameObject, NavMeshAgent destinations and animation IsPlaying. That support still needs a look before I rely on it.